The J11 IO module install and the J11 Stop case are covered by two separate tests. Each starts its own emulated device on address 12, writes the same loader and application images and opens its own window. The stop test only ever stops the first install of a fresh session. I want a single J11 scenario instead. First, one chosen module installs and turns green. Then, in the same session, the next module is chosen and stopped between its loader and its application. It must stay red and ticked, and its application on the device must be unchanged. The duplicated setup goes away.

Today InstallPutsTheChosenIOModuleOnTheDevice starts a device, writes Loader-IOM.bin and IOB_STD.BIN into the firmware folder and ticks the first PraxisIOMNode. It installs, then checks that io1_cl.bin and io1_fw.bin match the files and that io2_fw.bin still holds its original bytes (module2). Finally it checks the module is green. StopBetweenAModulesLoaderAndApplicationLeavesItToInstallAgain repeats most of this. It starts device 12 with "--type", "XP", "--io", "STD", writes the same two images, creates the setup folder, detects and ticks module 1, and sets the same installationForm fields. It clicks buttonInstall and waits for "Device 12 IOModule 1 loader successfully installed.". It then clicks buttonStop, pumps briefly, and asserts that module 1 is red and still ticked and that io1_fw.bin is unchanged.

The two tests share nearly all their setup. The stop case also only ever runs against a session where nothing has been installed yet. I plan to fold the stop into the end of the install test. After the first module turns green, I take module.NextNode as the second PraxisIOMNode, tick it, and give it the same loader and application file names and flags. I click install again and wait for "Device 12 IOModule 2 loader successfully installed.". Then I stop and pump briefly. I assert that the second node is red, still ticked, and that io2_fw.bin still equals module2. The device already has at least two modules, because the test reads io2_fw.bin, so no extra device options are needed. The firmware files are already in place. I reuse the existing status text box rather than looking it up again.

I could keep two tests and pull the setup into a helper. But the merged scenario also covers a second install pass after a completed one, where the first module's entries are no longer ticked. That is the more realistic path for Stop.

The timing edge stays the same as before. The wait on the loader status line uses the same 150 limit. The pump after Stop uses the same short count of 3. If the application transfer were fast enough to finish before the stop took effect, the io2_fw.bin check would catch it. module2 was captured before the first install and already shown untouched after it, so it remains the right baseline. The NextNode cast assumes the second child is a PraxisIOMNode. That holds for this device type, probably, and the cast fails loudly if it ever does not.

Beyond extending the install test, widening its summary and deleting the second test, nothing else needs to change. I widen the summary of the remaining test to describe the stop behaviour, so J11 Stop is still documented there. The test must pin down three things for the stopped module: it stays red, it stays ticked, and its application is not written.